Importing a database into a model that already has classes or methods currently appends to them instead of replacing them, so re-running an import duplicates entries. When reading database objects fails partway, the console never shows a failure status after "Reading database objects...", and in verbose mode no status is shown even on success. The column query also becomes very long when many tables are selected, and each routine's schema-probing command is never released. Imports should replace the model's contents, always end with a clear success or failure status, and not leak commands.

ImportDatabase opens the connection, prints "Reading database objects... ", runs ImportTables and ImportRoutines, and then prints the OK status, but only when options.Verbose is false. Nothing clears model.Classes or model.Methods first. The summary line counts whatever the collections hold afterwards, so on a model that already had content, both the model and the reported count are inflated. The comment on ImportDatabase also says nothing about existing contents, and it should say they are replaced.

To fix the contents, I clear model.Classes and model.Methods right before reading. For the status, I wrap the two import calls in a try block. On success it writes WriteOk; on any exception a catch writes WriteErrorStatus and rethrows, so the caller still sees the real error. I drop the Verbose condition on the OK status so verbose runs also get a closing status. This changes verbose output: the status now follows the per-object lines. The alternative was to catch and swallow the error or turn it into a return value. That would hide failures from the command that calls ImportDatabase, so rethrowing is the better choice.

In ImportTables, the columns query adds a Filter over the distinct table names of the classes found, which means one parameter per table. With many tables, that statement grows without limit and may probably exceed a provider's parameter limit. I remove that filter and keep only the schema filter and the ordering. This relies on the row loop skipping columns whose table has no matching class. I still need to confirm that in the loop body before relying on it. The factory parameter of ImportTables is unused, so I remove it and update the call. In the routine probing code, the command created for the SchemaOnly reader is never disposed. I add a using for it next to the reader's using.

GetModelFileName has a guard that returns null when the counter reaches int.MaxValue, and the caller checks for null and returns null too. No directory can realistically hold that many Model files, so I remove the guard. The loop body becomes a single statement, and the caller passes the result straight to Path.GetFullPath. The summary comment loses its "null if none is free" remark. I should check that nothing else calls GetModelFileName expecting null.

There are a few edge cases. An import on an empty model behaves as before apart from the status line. An exception thrown after the collections are cleared leaves the model holding only what was read before it, rather than half-filled with old data. That seems acceptable, since the exception propagates anyway. Errors raised before the try, such as when opening the connection, do not get the error status, and I leave them that way.

Tests should cover several things. Importing twice into the same model should give the same class and method counts as importing once. A failing query should produce the error status and still surface the exception. Verbose mode should print the OK status. Column rows from tables that were filtered out should not become properties. Routine probing should work across many routines, with each command disposed.